In the main window, saving a configuration for the HAT600P family (HAT600PBI, HAT600PI, HAT600PB, HAT600P, HAT600PS) bypasses the current model's controller, unlike every other model, so the model's own save logic never runs. The window is also unfinished. The Traditional Chinese menu item and Exit do nothing. The last run's language, link settings, model and passwords are neither restored at start nor kept at close. The tree is not built from the current controller. The cycle timer has no entry point. Each of these is needed for the window to be usable at all.

Today the save handler picks its route from Define.InitValue(0). For the five HAT600P names it calls Common.SaveFile, and the comment says every other model goes through the current controller object. Common is now the framework's shared state and also the base controller class: Shared members for language, link and mailbox, and instance members that a model overrides for tree, file and cycle. A call on Common itself reaches only the base behaviour, never the HAT600P controller's override. So this family's save has to go through Define.CurrentContr.SaveFile like the rest. The success and failure message boxes and the clearing of the path on failure stay as they are. I also rewrite the comment, because "both families" is now true. The save branch assumes a controller is set, which is probably guaranteed once a model has been chosen. That still needs a look.

The rest of the work is filling in handlers that the designer already wires up. The Traditional Chinese item sets Common.Language to Chinese_T and calls ChangeLanguage. It then expands the first tree node and selects it, and empties the three Config_string controller descriptions, probably so they are rebuilt in the new language. It should behave like the other two language items, which I'll check for parity. Exit just closes the form, so it goes through the normal closing path.

Load has to join the framework before anything else reads it. It sets Common.Frm_MDI, TopLable and LableModeName, and registers the Parameter.info_Text tables in their three languages so Common.Info can resolve messages. It runs IndataConfig_Init, then starts the working config as a clone of InitConfig rather than a shared reference, so edits never touch the defaults. After that it restores language, baud rate, parity, address, model name, COM port and the three passwords from My.Settings. It puts the address into the toolbar combo, calls ChangeLanguage and starts TmrAlarm. FormClosing writes the same values back and closes Define.COM if it is open. Language is saved from Common.Language, the live choice, not from InitValue(1). That way a switch made during the session survives.

Building the tree is the controller's job. LoadTree hands TreeView1 to Define.CurrentContr.LoadTree and does nothing if no controller exists yet. _ChangeTreeview just calls LoadTree. I would rather not keep per-model tree code in the form, because the controller split exists to hold it.

ComTimer_Handler runs one Main_Cycle step. A step can show a message box, and the modal loop keeps pumping timer ticks. Without a guard, a tick would enter the cycle again in the middle of a step. A CycleBusy flag blocks re-entry, and a Try/Finally clears the flag even if the step throws, so one exception cannot freeze the cycle. It also exits when no controller is set.

Tests should pin down the following. The window opens with menus, toolstrip, status bar and a non-empty tree. Common.Frm_MDI is the form. Each language item relabels the File menu, the Open tooltip and the Open menu text, and the Traditional item sets Chinese_T. After the settings are saved and reloaded, English comes back on the next start. About opens a dialog whose title contains HAT600P. Exit leaves the form disposed. A save for a HAT600P model should also reach the controller's override.